In the leaderboard code that fills the rows around the player's own entry, the loop counter that selects which leaderboard unit to write into is called `num`. The name hides that it is the on-screen row index. It should get a name that says what it is, so the code is easier to read, with no change in behaviour.

When the current user's entry is found in `lb.scores`, the loop runs `j` from `i - 3` up to, but not including, `i + 2`. A second counter advances with it on every pass and indexes `leaderboardUnits`. That index is used to activate a unit and set its Place, Name and Score text. The counter is named `num`, which says nothing about its role. It is the display row the current score goes into, while `j` is the position in the scores array. Renaming it to `row` makes that split plain at every use.

This is a pure rename inside one loop, so the logic stays the same. The early-start `j < 0` check still runs inside the loop before any unit is filled, and the lookup through `FindUser` and the fallback name text are untouched. `row` needs to be a name not already used in that method. Nothing outside the method refers to the local, so no other code needs to change. A test would only confirm that the same units get the same values as before.